In the TV feed aggregators, an edit event for a steal, foul-on, block or assist whose game action id is not in the feed makes the Edited handler throw. It does not skip the edit. The handlers already have a null check meant to ignore unknown or orphaned children, but the exception is thrown before that check runs. Edits for actions the feed never received should be ignored quietly, leaving the feed's action messages unchanged. That matters because such edits can arrive at any time, and one bad event should not break the aggregation.

Each Edited handler for a linked child action (steal, foul-on, block, assist) does the same thing inside the lock. It looks up the child with CloneActionMessageByDomainId, passes that result straight into CloneParentActionMessage, and only after that checks both results for null. The summary comment on CloneParentActionMessage says it throws when the child is null or has no parent id greater than zero. So if the lookup returns null for an unknown id, the throw happens before the handler reaches its own "both messages must exist" check, and the edit fails instead of being ignored.

I could change CloneParentActionMessage to return null for a null child. The comment presents the throw as its contract, though, and other callers may depend on it. I would rather not loosen it without checking every use. The narrower fix is to guard at each call site: call CloneParentActionMessage only when the child lookup gave back a message, and treat a missing child as a null parent. The existing combined null check then does what it was written to do. The handler bodies after that check stay as they are.

The same pattern shows up in four handlers in this aggregator. It also appears in the Altavel TV feed aggregator and in the in-venue feed's assist handling, so I apply the same guard in all of them. I also update the doc comments. They should say the Edited handlers call the method only once the lookup has found the child, rather than warning that callers can't rely on a later null check. The guard covers only the missing-child case. A child that exists but has no valid parent link still reaches CloneParentActionMessage, and the comment says that case throws. Whether that path needs its own handling is a separate question I still need to look at.

A test should build an empty TvFeedAggregatedValue and apply a steal edit for a GameActionId that was never added. It should then assert that no exception is thrown and that GetActionMessages returns nothing. Similar tests for foul-on, block and assist edits would cover the other call sites.